The recorder model handling in the admin console document code uses bare integers throughout: model numbers such as 8, 11 or 12 in switches, and 100 or 400 for the model group. Some files already use named model identifiers, but only through a long nested type path, so the same check reads differently from file to file. It is hard to tell which recorder a case means, and adding a model risks missing a case. Every model and model-group check should name the model, with one short spelling everywhere and no change in behaviour.

In this initializer the first switch on RecModelNu puts numbers 8 to 12 in group 400 and everything else in 100. The second switch sets m_bCamMaxNumber: 4 for 1, 8 for 2, 16 for 3 to 7, 24 for 12, 32 for 8, 64 for 9, and 128 for both 10 and 11. It has no default, so any other number keeps the base value. The numbers match the RecModelIdNu members already used elsewhere: NU101, NU201, NU300, NU301, EU101, EU201, EU301, NX310, NX410, NX510, EX310 and NX210 stand for 1 through 12. For the group values I want RecModelId.NX100 and RecModelId.NX400.

I'll write each case as (int)RecModelIdNu.X, and set the groups through RecModelId. The files that now spell the enum as RecPropertiesCommonNu001.RecModelIdNu I'll shorten to plain RecModelIdNu, so every file reads the same. That probably means declaring the enum at namespace level rather than nested, and every file that uses the long path needs a look. The RecModel == 400 checks in the user-account set and get tables move to RecModelId.NX400 too. Those two must stay matched, or reads and writes of accounts go through different handlers. The monitor-mode, language and linked-order switches in the other file get the same treatment.

Nothing here may change behaviour, so the enum values have to equal the old literals exactly. NX210 is the easy one to get wrong: it is 12, it sits in group 400, and it gets 24 cameras, not 128. NX510 and EX310 must stay separate cases that both give 128. A test should pin, for each number 1 to 12 and one number outside that range, the resulting RecModel and m_bCamMaxNumber.